Several dialog classes call into Lua through locals with vague names like `l` and `Func`, or the misspelled `luatableSHowEmployee`. When reading or debugging these spots, you can't tell which Lua global is being invoked. The variables should be renamed so the code says what it calls. Runtime behavior must not change.

In CPersonListDlg, the BTN_PERSON_PAGE branch and the static SetShow both use the same three steps. They fetch CGame.Instance().luaenv into `l`, look up a Lua global via `Global.Get<LuaFunction>` into `Func`, and call it, with true or with `show`. CPersonCardLstDlg does the same for "showGuildHireDlg". CMainPersonDlg has an oddly cased `luatableSHowEmployee`, which is not a table at all. The names carry no meaning, so I'm renaming only: `luaEnv` for the environment, and the LuaFunction variable named after the Lua global it holds. That gives `showEmployee` and `showEmployeListDlg`, keeping the existing spelling of the Lua name so a text search for the global finds its use.

I could pull these into a shared helper. I'm not doing that here, because it would touch behavior around null lookups. The comment in CPersonCardLstDlg already notes that a missing global yields null and Call throws. I update that comment to use the new name but keep the same semantics. Each new local must not clash with other names in its scope. Nothing should behave differently, so a build plus the existing flows for the person page button and the list dialog toggle are enough to check.